Telepen barcodes drawn by the linear barcode control include extra white space. There is a one-module gap after the start pattern and another after every data character. Telepen has no gaps between characters, so the extra modules shift every later element. The resulting symbol does not match the published pattern, and scanners may reject it. The painted bars must follow the standard exactly, with start, characters and stop packed together. The calculated canvas width must match the drawing so the control is sized correctly. Tests that read the bar pattern from a bitmap should then pass.

Right now the Telepen case in the size calculation adds the start pattern's widths and then adds one XDimensionPixels for a gap after it. For every encoded character it adds that character's elements, taken from setTELEPEN by code 0 to 127. After the If it always adds another XDimensionPixels, plus whiteBarIncrease times XDimensionPixels when that is positive. Its own comment notes that characters above 127 still pick up that gap. PaintTelepen does the same thing. It draws TELEPEN_START, advances XCoordForBar by one module, and after each DrawBar for a character advances XCoordForBar by another module. The root problem is that these gaps belong to symbologies such as Code 11 and Codabar, which do have an intercharacter gap, not to Telepen. Telepen is continuous: each character's last element runs straight into the next one's first.

The fix is to remove the gaps in both places: after the start pattern and after each character. I could instead keep the gap code and set it to zero for Telepen. That would leave misleading code behind, and the gaps are hard-coded inside the Telepen branches anyway, so deleting them is cleaner. The sizing and the painting must change together. If only one changes, the canvas no longer matches the drawn width and the stop pattern gets clipped or trailing blank space appears.

There is an edge case with whiteBarIncrease. In sizing, that extra was only applied as part of the per-character gap, so it goes away with the gap. I still need to check that the per-element loop applies any widening of white elements consistently with what DrawBar does when painting. Characters above 127 now add nothing to the width, which matches the painter, since it only draws inside its If. The doc comments on PaintTelepen and in the sizing case should stop describing the gap.

A test should render Telepen at 300 dpi with ratio 3, so a module is 4 pixels and a wide element is 12. It should read a row below the demo-mark area and compare the narrow/wide element sequence against start, data characters, check character and stop, with no stray narrow white element between characters. It should also check that the bitmap width leaves no gap at the end of the bars.